The race scene tests repeat the same two-step boilerplate every time they open a results screen. Each time they instantiate the prefab, fetch the component, and tick the engine loop once. The rankings tests also repeat a long projection of player-name labels inside their assertions. This duplication makes the tests noisy and easy to get subtly wrong when a new screen check is added. I want the tests tidied so that opening a screen and reading its ranking rows are each a single clear step. Test behaviour and the assertions themselves must stay exactly the same.

Today the rankings, Ranking_M and awards checks all open their screen the same way. Each one casts the result of Object.Instantiate(prefab) to GameObject and calls GetComponent for the screen type. Then it calls EngineLoop.Tick() so that Start-style setup runs before anything is asserted. The rankings test does this twice, and the multiplayer and awards tests do it inside loops. The rankings assertions also spell out board.peopleRanking.Select(p => p.GetComponent<RankSeed>().playerName.text) inline, once per scenario. The setup block at the top does a similar small dance: it keeps an ExpressinManager local only to assign its ep array, then never uses it again.

Nothing here is broken. The need is readability, plus one risk: a later test might instantiate a screen and forget the Tick. That would assert against an uninitialised screen and fail in a confusing way. Folding instantiate-then-tick into one generic helper constrained to Component ties the two steps together. A static Open<T>(GameObject prefab) that returns the component fits every call site, because each one already wants the typed component back and then works through it. I considered moving the Tick into each test's own setup, or into the base scene class. But the tick has to happen after this particular instantiate and before the asserts, so a per-call helper is the honest shape. Putting it in the base class would widen the change beyond this file for no gain.

For the row names I'll add a small static Rows(rankings board) that returns a string array. Assert.Equal against the expected string array still compares element by element. Returning an array instead of a lazy IEnumerable means the labels are read at call time, while the screen is still alive. The inline Select was evaluated inside Assert.Equal right away, so nothing changes in practice. I'm keeping the helper specific to rankings, since only that screen has peopleRanking with RankSeed rows. Making it generic would just add noise.

The ExpressinManager change is the same kind of cleanup: chain AddComponent directly into the ep assignment and drop the unused local. The component and its ep contents stay exactly as before. I should double-check that nothing later in that setup method refers to the faces local. In the lines I'm touching, it is only used for the ep assignment.

Edge cases are mostly about ordering. The first rankings scenario and the second both rely on GameHelp static state being set before the prefab is instantiated, and Open keeps that order. The Ranking_M loop destroys board.gameObject after its asserts, and that still works because Open returns the component on the instantiated object. The awards loop reads Saved().Money right after opening, so the Tick must still happen inside Open before return, which it does. The other assertions touching peopleRanking[0] or [1] directly stay as they are, because they read ScoreLabel and lift, not player names.

No production code changes. The tests themselves are the check: every expected array, score label, winner name, money total and medal sprite stays identical. So the suite should pass unchanged. If it doesn't, that points to an ordering slip in the helper rather than a behaviour change.